Dialog panels instantiated from a prefab come up active immediately, so their Awake runs before the panel has been registered and shown. The prefab is deliberately kept disabled for exactly this reason. The instance should keep the prefab's active state, so panel setup waits until it is displayed.

LoadFromPrefab returns null when the prefab is null. Otherwise it calls InstantiateChild(parent, prefab) and names the result either with the given name or with the prefab's name. With that call, InstantiateChild probably uses its default for setChildActive and forces the new child active. A dialog prefab is stored disabled, so forcing the copy active fires Awake right away, before the panel system has registered it. The fix is to pass setChildActive: false, so the instance stays as active or inactive as its prefab. I also need to rewrite the doc comment to describe that behaviour.

I am not changing the default inside InstantiateChild, because other callers may depend on it activating children. I still need to check every caller of LoadFromPrefab, since any of them might expect an active object even though its prefab is saved disabled. A test should pin down two cases. A disabled prefab must produce an inactive instance whose Awake has not run. An enabled prefab must still produce an active instance, and naming must behave as it did before.